In the production replenishment service, the dictionary of available stock at the production run's origin location is named as if it were keyed by lot, and its comment says it is "grouped by lot". In fact it is grouped by product ID. The loop that adds leftover stock also calls the key `lot`. This misleads anyone reading or changing the replenishment logic and invites bugs, such as looking entries up by lot. I want the naming and comment to state plainly that the stock is grouped by product, with no change in behaviour.

The current code fetches stock levels for `productionRunModel.OriginLocation?.Id`. It keeps only entries whose `Lot` is not null, groups them with `GroupBy(si => si.Product!.Id!.Value)`, and stores the result in `stocksByLot`. So the key is a product Guid and the value is the list of lot-bearing stock levels for that product. The lot filter is probably why the name came about, but the grouping is by product. Every consumer confirms this: the three replenishment loops call `TryGetValue(replenishment.Product.Id!.Value, ...)`. The final pass, used when `productionRunProductId` is null, checks the key against a `HashSet<Guid>` of replenishment product IDs, yet names that key `lot`. That mismatch is the whole problem. The code works, but it reads wrong.

I'll rename the dictionary to `stocksByProduct` and update the comment to say "grouped by product". In the final loop I'll rename the local `lot` to `productId`, so `contains.Contains(productId)` reads correctly. I considered regrouping by lot to match the old name instead. That would break every lookup, which uses product IDs, so renaming is the only sensible direction. The `si.Lot != null` filter stays as it is. Whether unlotted stock should be excluded is a separate question that I won't touch in a naming cleanup.

Because the dictionary is a local variable, all references sit in this method: the declaration, three `TryGetValue` sites and the trailing `foreach`. No other file needs to change. Behaviour is identical, so no new test is strictly needed. If one exists or gets added, it should pin down that stock at the origin location is summed per product across lots. It should also check that when no product ID is supplied, products with stock but no replenishment entry are still appended. That guards against anyone later misreading the key as a lot.